The generated message classes in this file build their field definitions with unsigned literals for the field id (12744029u, 6586254u and so on), while the same methods look fields up against plain signed integer ids. The field-definition type should take its id as the same plain integer that callers pass in and compare against, and every message here should build its definitions that way. Nothing else about a field should change: name, primitive type, id value, flags and listing order stay the same. Otherwise each class keeps two notions of a field id that can drift apart and may stop compiling.

Each message class here has a getFieldDef that switches on a small key, compares fieldId against a plain integer literal such as 12744029, and returns a new XmlManagedMsg.Fdef built with the same number written as an unsigned literal, 12744029u. getAllFields then rebuilds the same Fdef entries with the same unsigned literals. The comments insist that the two methods stay identical in name, type and id, so that lookup by id and enumeration agree. Today the id is written one way when it is matched and another way when it is stored.

The aim is a single integer type for field ids across the message layer. The id is matched against a signed fieldId, so the id stored in Fdef should be the same kind of value. Once Fdef's id parameter is a plain int, which I expect is how it ends up, an argument like 12744029u is a uint constant. C# does not convert a uint constant to int implicitly, so these calls would probably fail to compile. Even if the parameter type is not settled yet, writing the id exactly as the lookup does removes the mismatch.

I could wrap each literal in an (int) cast, but that leaves noise behind and suggests the value needs care, which it does not. Dropping the suffix is the plain fix and makes each constructor call in getFieldDef match the comparison just above it. Every id in this file (12744029, 12413043, 6586254, 3076010, 3513868, 9026203, 6306678) is well below int.MaxValue, so no value changes and no sign issue can arise. The appTypeId field shows the id type and the field's value type are separate things. Its property is still a uint and its primitive type stays PrimitiveType.UInt. Only the id literal changes; the UInt type tag that the comment ties to the property type does not.

Every other argument stays as it is. "platform" keeps PrimitiveType.Enum with true as the last argument, the only enum field in those messages. "password" stays ByteArray. The odd spelling "credentails" is unclear, but it is the wire name, so I leave it. The combined message keeps listing platform, clientEntity, responseFile in that order, which differs from declaration order, and consumers may depend on it. I also have to change getFieldDef and getAllFields together in every class, or the very agreement the comments ask for breaks.

Outside this file, the same id convention probably needs applying wherever Fdef is built. That includes files that pass ids with explicit (uint) casts and files using u-suffixed literals. I expect the primitive type names to need the same check: some code still uses UI4 or ULONG for what this file calls UInt, and those should probably settle on UInt too. I will look over the rest of the generated classes and Fdef itself before I consider this done.

A test should check, for each message here, that getFieldDef called with each known fieldId returns a definition whose id equals that fieldId. It should also check that the definition's name, primitive type and both flags match the corresponding entry from getAllFields. It should check the order of getAllFields in the three-field message, and that an unknown fieldId still yields null.